Slab outlines can be written to XML but not read back, so a saved model loses its slab outlines, or can't rebuild them, when it is reloaded. The outline should restore everything it writes: IDs, caption, section type, section ID, thickness, Z offset and mid-plane. It should also pick up the RC material properties node that waffle outlines carry. A section type name it can't recognise should not stop the load.

sSDSlabOutline has WriteToXML, which ends with WriteNodeEnd on its XMLTag, but it has no reader. Walls and section objects are getting readers in the same style, so the outline needs one too for a model to round-trip. I'll follow the usual cXMLFile loop: ReadNextLine until EOF, switch on TagText, and stop when the caller's end tag appears. Scalars use ValString, ValInteger and ValDouble. MidPlane and MatProps are nested nodes, so I hand each to its own ReadFromXML with TagTextEnd as the end tag. The waffle outlines read an RCMaterialProps node, so that tag maps onto MatProps.

The wall reader parses its enum straight with [Enum].Parse, which throws on bad text. For SectionType I wrap the parse and fall back to ADISlabSectionTypes.Regular. One odd name in an old or hand-edited file then costs the section type, not the whole read. Tags I don't recognise fall through and are ignored. The function returns True even if EOF arrives before the end tag.

I still need to check that every tag WriteToXML emits matches a case here. Tests should round-trip an outline through write and read, and cover an unknown SectionType string falling back to Regular.